In the worker's target-type conversion, the local name `val` is reused in several branches of the same if/else chain, including as an `out var` in a `TryParse` condition. This risks a naming conflict at build time and makes the branches hard to read. The reuse should go, with conversion behaviour unchanged.

The conversion code branches on `TargetDataType`. In the double branch it casts `data` to double into a local `val`. In the long branch it does the same with a long. A later else-if in the long branch declares another `val` through `Int64.TryParse(..., out var val)`. Pattern and out variables in conditions have wider scoping rules than block locals. So one name declared three times across nested branches is probably what triggers a conflict or shadowing complaint, and it is confusing either way.

The fix I want is a pure rename: `doubleVal` in the double branch, `longVal` in both long-branch spots. I'm not restructuring the chain, and I'm leaving alone the cast-and-reassign in the double and long branches, which changes nothing. Logic stays identical: bool handling, the fallback to 0, and the `TryParse` path all keep their results. A test should check that converting a long, a numeric string, and a double still gives the same values as before.